The GetRectTransform extension methods on GameObject, MonoBehaviour and Transform each store the GetComponent result in a temporary variable and then return it on the next line. This is needless noise. The methods should return the lookup directly, with behaviour unchanged, so they are easier to read.

Each of the three GetRectTransform overloads calls GetComponent<RectTransform>() on its receiver, assigns the result to a local named ret, and returns ret. The local is never read again or changed, so it adds a line and a name without carrying any meaning. The same assign-then-return pattern is being cleaned up in several other utility classes at the same time, so I am applying one consistent rule: when a local exists only to be returned, return the expression itself. I am not merging the three overloads into one generic helper. That would be a larger change than this style cleanup needs, and each overload is clear enough on its own.

The null case does not change. When the object has no RectTransform, GetComponent still returns null, and the comment on the GameObject overload saying so still holds. Callers and signatures stay as they are. A test only needs to check that each overload returns the attached RectTransform when one exists and null when it does not.